The session's loop-control flag and stored SSID code have one-letter field names, O and T. These are ambiguous next to other identifiers in the class and are easy to confuse with them. I want them renamed to distinct names across every file that uses them, with no change in behaviour.

Today the boolean O drives the main loop. It is set true on each outer pass, and the inner loop keeps calling bT() while O holds. Several handlers clear it:
- the "cannot receive files" rejection
- the invalid file name path
- end of transfer, which also sets iig
- the default and reason-text branches of the error handler
- the read handler, when Ay() is false or the first byte is 82

Command 72 also reads O: it calls EL only when both iik and O are clear, and otherwise calls OS. The string T holds the SSID code, which is compared against ijx.D(), exposed through EW/JU, and reset to "". Names this short probably collide with another member, type or type parameter named O or T somewhere in the class; that still needs a look.

Qualifying each use with this would not help if the clash is a type name, so I am renaming both fields outright. The risk is a missed reference silently binding to the other symbol, so I will check every file that touches them. EW and JU keep their signatures, so callers are unaffected. Tests should pin three things: the loop ends once the flag is cleared, command 72 branches the same way, and an SSID mismatch still throws 672.